Outside Unity, the host that runs the Unity client has no way to stand in for the user. No one can press the client's buttons, so a test cannot check what happens when the rider changes gear from the client. The gearing panel's Plus and Minus buttons are built, but pressing them does nothing. The host should let a test driving it press a named button at runtime. Pressing Plus should then reach the app as a gear change.

Right now the host passes on the player arguments, builds the main scene's objects from the client's own scripts, and runs PlayerLoop.RunFrame until Application.quitting sets the quit flag. Nothing outside can reach the UI. BuildScene also creates the gearing panel's buttonPlus and buttonMinus without wiring their onClick to the script. In the real scene that wiring probably lives in the scene data. So even a simulated click would hit an empty event. I add the listeners to gearing.ButtonPlusClick and ButtonMinusClick where the buttons are made.

For input I read standard input. Each line names a button. The test already launches the host as a child process, so redirecting its input is the cheapest channel and needs no extra port or argument. Console.ReadLine blocks, so it runs on a background thread that fills a ConcurrentQueue. Being a background thread, it never keeps the process alive after quit. The frame loop drains the queue before each RunFrame, so clicks run on the loop's thread like Unity's input. It matches buttons by GameObject name through FindObjectsOfType<Button>, skips any that are not interactable, and invokes onClick. An unknown name does nothing, and duplicate names each get clicked. The test should send "Plus" once the first set_slope arrives, which happens while the rider holds gear 4. It should then check that a set_gear with gear 5 and the activity's ID 501 comes back.